The unit code that drives battle visuals calls the actor and shape layer through methods with unclear names such as M24ED, M5DD1, M2599, M443F, MB97D and M8BA7, plus a field called F2367. Reading a move, a death, a skill cast or a buff means guessing what each call queues, which slows work on the battle code. Give these calls descriptive names that say what they do: move, arc move, wait, stop, set position, HP change, popup text, brightness, buff icon and so on. Update every caller so that nothing in battle behaviour changes.

Right now the unit logic sends its visual commands through calls whose names say nothing. In the hero death path it calls F6CDE.M443F with the time, a zero amount, whether the killer is a hero and the killer's id. In the move code it gets a duration from mover.M24ED and repeats the same path on each mount with M5DD1. The soldier branch uses mover.F2367.ME936 instead. The teleport-style placement calls M5524B1, then M24ED with a step of 10000f, then M2599. The skill code calls M8BA7 for the skill name popup, and M2539 and M44A0 for the brightness tween on a manual skill. Every time I change one of these spots I have to look up what the callee does.

The fix is to give each method a name that matches its job and to change nothing else. From how the calls are used, M5DD1 appends a move and returns a time, so it becomes AddMoveTo. ME936 is the soldier-only move, so it becomes AddArcMoveTo. M2599 halts forward motion, so StopGoForward. M5524B1 becomes SetPosition, M3358BCA AddActiveInstance, M443F AddHPChange, M8BA7 AddPopupText, and MB97D AddBuffIcon. The brightness pair becomes ApplyTween on the shape and AddBrightnessTo on the squad actor. The field F2367 becomes fxWorldActor. M24ED becomes TimeNeededToMove, because every caller that uses its return value reads it as the duration of the move. I still need to check whether it also queues motion on the shape. If it does, the name undersells it, but that name is the one I am settling on here.

I am not adding wrapper methods with the new names next to the old ones. Wrappers would keep two vocabularies alive, and the old names would keep turning up in new code. A straight rename of the declarations and all call sites keeps one name for each operation. The compiler then finds any call site I miss, which is the safety net I want for a change that only affects readability.

Argument lists, their order and the constants stay exactly as they are. That covers the 10000f and 1000f step lengths, the 0.3f tween length, and the out parameters F2447226 and F7227 that the mount loop writes again after the main mover. The mount loop already overwrites those outs with whatever the last mount returns. The rename leaves that as it is, so the stored offsets do not change. The killer null check feeding AddHPChange and the hero-only guard around it also stay unchanged.

The same methods are called from other places, and all of them have to change in the same step or the build breaks. That includes the squad movement and charge-sound code, the soldier class with its Wait, MountActor, PlayHitAction, SwapJinYuan and flag-change calls, and the buff manager's icon and audio calls. The soldier death and escape effects use F9F78 methods like M246D, M2511, M24B1 and M24CD, which become KnockBack, FlyAway, PlayFenshi and HotMoveBegin in the same pass. I should also look for any remaining use of the old names, including through reflection or strings, though probably there is none.

The key test is that nothing changes at runtime. A battle driven with a fixed seed should produce the same timeline of actor commands as before: the same move durations, the same popup and HP-change entries, and the same buff icon add and remove events. A full build with no references left to the old names is the other check that matters.